The order-placement checks in the OrdPosTrkAdapter hand contract-level values such as order type, order side and order duration straight to the native order/position tracking utilities, and take native results straight back as contract values. The two enum families are not the same types. `OrderSide` and `IAccountProvider` also resolve ambiguously now that both namespaces are imported, so the adapter no longer builds cleanly. The adapter should translate every value that crosses this boundary, in both directions, and name the contract types without ambiguity. Callers should see the same allow, synthetic, duration, trailing and aggressive-flag answers, each expressed in contract types.

Today the adapter methods pass `OrderType`, `OrderSide` and `OrderDuration` from the contract namespace directly to `_ordPosTrkUtils`. This covers `AdaptForContractAccount`, `IsOrderAllowed`, `IsOrderSynthetic`, `IsDurationAndFillPolicyAllowedForOrder`, `GetTrailingPeg`, `GetAggressiveFlag`, `CalculateTrailingLimitOffset` and `CalculateTrailingStopOffset`. Those native methods expect DotNetComponentsLib/ORILib enums such as `eOMOrderType` and `eOMOrderSide`. The code also assigns native results straight back, for example `adaptedOrderType = aot` and the returns of `GetTrailingPeg` and `GetAggressiveFlag`. It only worked while the compiler treated these as the same types or picked the native ones through the imports. With `DotNetComponentsLib`, `ORILib` and the contract namespace all imported, `OrderSide` and `IAccountProvider` become ambiguous.

I fix the ambiguity with using-aliases that pin `OrderSide` and `IAccountProvider` to the contract namespace. I do this here and in the other adapter files that refer to `OrderSide`. I prefer aliases to fully qualifying every use because the names appear in many signatures, and an alias keeps them readable.

For the enum crossings I route through the existing `OrdPosTrkUtil.Convert` overloads rather than raw casts. These switch on each value and throw on anything unknown, and the order-side and duration overloads already exist. A raw numeric cast would silently depend on the two enums sharing values, and a mismatch would send the wrong order side to the native layer without any error.

Order type is the awkward one. The value that `Convert(orderType)` returns is probably not DotNetComponentsLib's `eOMOrderType`, so I still cast its result to `DotNetComponentsLib.eOMOrderType`. That cast relies on the two native enums lining up numerically, which still needs a look.

On the way back, `aot` from `AdaptForContractAccount` becomes `(OrderType) aot`. This matches the existing comment that the native order type is assigned straight across. It does mean contract `OrderType` must keep the native numeric layout. `GetTrailingPeg` and `GetAggressiveFlag` results go back through `Convert`, which needs reverse overloads from the native enums to the contract enums. They probably exist, but I should confirm them. The converters are being turned into extension methods alongside this, though here I keep calling them statically.

For edge cases, I leave the execute-instruction handling exactly as it is. `AdaptForContractAccount` still receives a `ulong`, while `IsOrderAllowed`, `IsOrderSynthetic` and the duration check still narrow to `int`, so flags above 32 bits still do not reach those three calls. A value that `Convert` rejects now throws inside the existing try blocks, so it surfaces through the same catch path as any other native failure rather than as a bad native call. A contract enum member with no native counterpart may now fail where it used to pass a meaningless number through. The new aliased members, such as `TrailingOrder` equal to `Trail`, share underlying values, so the switches should handle them.

Tests should cover each side value through `GetTrailingPeg`, `GetAggressiveFlag` and both trailing-offset calculations, confirming that buy and sell reach the native layer unswapped. They should check that each supported `OrderDuration` reaches `IsDurationAndFillPolicyAllowedForOrder` as the matching native duration. A round trip through `AdaptForContractAccount` should return an order type equal to what was passed for an unadapted contract. Finally, an unsupported enum value should come back as the adapter's exception rather than a native error.